The service contracts now describe the knowledge-control operations: an employee's exam schedule and its count, schedule filtering, and moving the next date of a profile by name, by position, or by profile result, including a bulk version. Clients such as the schedule and journal service clients cannot reach these over HTTP yet, because the host does not route them. Each operation should answer POST at the path its contract documents, under /knowledge-control.

The host's route setup is one fluent chain of Add<T>(path, "POST") calls. Today it ends with MapBriefingProfilesNamesByEnterpriseIds on /profiles/map-profiles-names-by-ids, and no knowledge-control request type is in it. The new contracts carry their intended paths only in doc comments, for example api/knowledge-control/shift/profile for ShiftProfileByName. The DTOs have no route attributes, so nothing exposes them until they are registered here. I extend the same chain rather than add [Route] attributes to the contract classes. That keeps every path in one place, matches how the existing services are exposed, and keeps the contract assembly free of host concerns. I need usings for the Schedule.FilterSchedule, Schedule.ForEmployee and Shift namespaces. The type FilterSchedule shares its name with the last segment of its namespace, so I want the build to confirm it resolves to the request class. The Journal namespace is not imported, so its separate Filter class does not clash with the schedule Filter. CountFilterSchedule has a contract but gets no route in this chain, and the Journal operations get none either. Whether they belong here still needs a look.

Each path must match its contract comment without the api/ prefix, which the host probably adds. A handler for every registered type must exist, probably elsewhere, or calls will fail at runtime. A test should send a POST to each of the seven paths, check that it binds to the right request type, and check that the existing routes still behave as before.